The end-of-stage win test does not check what happens after the experience reward is counted up. Because of that, a broken level-up or a runtime error on the result screen could slip through unnoticed. The test should cover the player's resulting level and the experience left over, and it should fail if the engine logs any error while the screen plays out.

Today the win test opens board 1, takes 3, presses key A and waits 1.2 seconds. It then checks the Result-Win object, the "54" in Label (ExpGet), the clear star, the SetLevel output and the Next label on the retry button. It never looks at the level or current-experience labels. The experience gain probably animates over time and leads into a level-up, so 1.2 seconds is likely too short for those labels to reach their final values.

I'll lengthen the wait to 3 seconds so the tally can finish. After that I'll assert that Label (LV) reads "2" and Label (Exp Current) reads "4", which pins both the level-up and the carried-over remainder. I'll also assert that Engine.Errors is empty, so a script error during the animation fails the test instead of passing quietly. The wait must stay long enough for the animation to settle, or these checks will be flaky. The existing assertions stay as they are.